Building the switching tables for an FTCircuit fails when any switch component has no designation. Dictionary lookups and inserts keyed on a null designation throw, and this aborts the whole table-building pass. Components without a designation should simply be skipped, and the remaining components should still get their switching tables.

The code groups the keys of switch_comps into byDesignation, keyed by FTComponent.designation. Later, for each connector, it resets the owner's SwitchingTable to an empty entries array and then checks byDesignation.ContainsKey(owner.designation). A Dictionary<string, …> throws ArgumentNullException on a null key for both ContainsKey and Add. So one undesignated component stops the whole pass, possibly partway through, with some owners already holding a freshly reset table.

I'll guard both places. While grouping, I skip keys whose designation is null. In the per-connector loop, I treat a null owner.designation the same as "not found" and continue. That owner is still reset to an empty SwitchingTable first, which matches what happens today for owners whose designation isn't in byDesignation. I'm not substituting a placeholder key such as an empty string, because that would wrongly group all unnamed components together as the same switch. An empty-string designation is not null, so it is still grouped normally. A test should mix designated and undesignated switches and check three things: no exception is thrown, the undesignated owner ends up with zero entries, and the designated ones get their usual entries.